After the bag-toss event (the third event), the results credit the player's hits to adversary ID 1 instead of the player. The player should rank first with their hit count when they land two or more targets. The event and general rankings must show the right competitor.

When Fin_3 finishes, it fills classementEpreuve with two entries. One is the fixed "1 cible" result for ID 0. The other holds currentSacsReussis, keyed as ID 1. Insertion order sets the rank, so with more than one hit the second entry comes first. The trouble is that ID 1 is an adversary, one of the adversaires entries numbered 0 to Length-1. The player's score therefore goes to an opponent, and the event and general rankings name the wrong person. The player's own ID is probably adversaires.Length, which is the index just past the opponents. The rest of the ranking code likely treats the player that way, though I should confirm it.

The fix is to key the player's entry by adversaires.Length in both branches, not the hard-coded 1. I will keep the insertion order and the "cible/cibles" wording, and update the comment to match. A test should play the bag toss with two hits. It should check that row 0 of the event ranking shows the player's name with "2 cibles" and row 1 shows adversary 0 with "1 cible". It should also check that the general ranking then credits the player's points, not adversary 1's.